Drawing the spread boundaries of a cropped beam changes the beam's own skip count. When CropType is not NONE, the beam is left with 8 skips afterwards, so later projections trace too many skips. The boundary computation should leave the beam's Skips value as it was.

In BeamSpreadBoundaries, a cropped beam (CropType other than NONE) gets Skips set to 8 before tracing. The existing comment says so: the Skips field itself is written, so later ProjectBeam calls also trace 8 skips, plus one with a wedge. The long trace is intended, because the boundary is traced out and cut afterwards. Writing the field is the bug. My fix is to read Skips into a local `skips`, raise only that local to 8 when cropped, and use it for numberSkips and for the `numberSkips == skips` check that adds ProbeSpread. The other option, restoring Skips at the end, breaks if the method exits early.

The second boundary routine compares `_numberSkips == Skips` after `_numberSkips` may have been forced to 8. I'll capture the value into a local right after that forcing so both routines follow the same rule.

The test builds a UTBeam with Skips 2 and AT_DISTANCE cropping, uses a real tree from a rendered linear beamset, and checks that the top boundary is produced and Skips is still 2.